The getter extension methods on the PCB interfaces, such as those on IPCB_ConfinementConstraint, all follow one clumsy pattern. Each one assigns its value to a local named result and returns it on the next line. That return line is also indented with a tab, while the rest of the code uses spaces. The pattern is repeated across many wrapper files, so it adds noise and makes the mixed indentation show up in diffs and editors. The getters should read cleanly and be consistently indented. What they return and how they behave must not change at all.

Right now each getter, for example GetState_Kind, GetState_ConstraintLayer, GetState_BoundingRectangle, GetState_Segments and GetConfinedComponents, works the same way. It calls the internal accessor, casts or wraps the value, stores it in a local result, and then returns that local on a tab-indented line. The local does nothing. It is never inspected or changed. It only costs a line and brings in the inconsistent whitespace. The tidy fix is to return the expression directly. I prefer that over keeping the local and just fixing the tab, because the local adds nothing. I am not considering a larger rewrite such as expression-bodied members, since the aim is a cleanup with no change in behaviour.

Returning directly keeps the semantics exactly, so I need to be careful to move each expression across unchanged. The unchecked enum casts stay as they are, and so does the "as ICoordRect" / "as IPolySegment" that can pass null to the CoordRect and PolySegment constructors. The argI index for segments is still forwarded unchecked. In GetConfinedComponents, argComponents is still first copied into the object i and passed on, so the call to the object-taking overload does not change. The existing comments that describe these unchecked conversions stay where they are. I should not quietly add validation here, because that would be a behaviour change hidden inside a formatting pass.

The same pattern appears in the other wrapper files: the region shape, the permitted-layers rule (where the count 83 passed to GetEnumSet has to stay untouched), the signal stimulus and the connection getters. All of them need the same treatment so the style stays uniform, and I should probably search for any remaining "result" locals. No new tests are needed. The existing build and any tests that call these getters should pass unchanged, which confirms that what they return is the same.